Several report-posting methods in NaniService, covering BurnIn add/update, JSProgrammer, JSTestExec, MapMan, Mappler, DefectMapper and DefectMapper errored, each await a helper into a local and then immediately return that local. Some locals are named `json` even though they hold a RestResponse, which misleads readers. This is part of a wider naming and tidiness pass across the tooling code. The methods should read cleanly and directly, with no throwaway locals and no misleading names. Behaviour, logging, endpoints and return values must stay exactly as they are.

Right now each of these public NaniService methods follows the same shape. It logs what it is about to post, awaits either PostInfoStringToNani or PostJsonBodyToNani with ConfigureAwait(false), stores the awaited RestResponse in a local called `json` or `result`, and returns that local on the next statement. The local adds nothing. It is never inspected, logged or changed, so it only adds two lines per method and, in the `json` cases, gives a RestResponse a name that suggests a string payload.

My plan is to return the awaited call directly in each method: `return await PostJsonBodyToNani(...).ConfigureAwait(false);` and the same with PostInfoStringToNani. I keep the LogInfo calls as they are, including their existing unbalanced parenthesis in the message text. Touching log strings is a separate decision and could affect anyone grepping the logs.

An alternative the code invites is to drop `async`/`await` completely and return the Task from the helper. I am not doing that. With `async` in place, any synchronous exception from the helper is captured in the returned task, and the method's exception behaviour and stack traces stay as they are. Making the methods non-async would change when failures surface to callers. It would also make these methods differ from the overloads further down that build a report before posting and presumably still need `await`. Keeping `return await ... ConfigureAwait(false)` is purely a cleanup with no semantic change.

There are no real edge cases to weigh, since the expression being returned is identical and the method signatures, endpoints and logging calls are untouched. The only thing to check is that each method keeps its correct helper. The BurnIn add/update methods and the DefectMapper report call PostInfoStringToNani, while JSProgrammer, JSTestExec, MapMan, Mappler and DefectMapper errored call PostJsonBodyToNani. I keep each pairing exactly as it is. The convenience overloads that assemble a report object and delegate are outside this tidy-up, and I leave them alone.

The same pass is happening in other files in the tooling. Vague or misleading locals get clearer names, such as camimages to cameraImages, tempStr to timestamp and cmdEx to message. A duplicated using directive and a trailing bare `return;` also go. None of that interacts with this file. Nothing else needs to change for these methods, because their public surface is unchanged.

For tests, the useful check is that behaviour is preserved. Each posting method should still hit its expected endpoint through the expected helper and hand back the RestResponse from the helper unchanged. If a helper throws, the method should still surface that failure to the caller in the same way as before. Existing tests that cover these methods, if any, should pass without modification. The project probably needs a look to see whether such tests exist at all.